The data-access methods in DnfCommon have meaningless names (method_0, method_2 … method_7). Callers and tests cannot tell what each one does without opening it. They should have descriptive names that say what they fetch or set up, so the code is readable and easier to maintain.

DnfCommon exposes internal async helpers named method_2 through method_7, and method_0. They look up character numbers for a uid, a character number by name, a uid by account name, search users, search characters, read the gmtool_setting row, and initialize the tool data. The test here calls method_7(null) to reread the settings as if after a restart, and the name gives no hint of that. I am renaming each one after what it returns, for example GetGmtoolSettingAsync and SearchCharacsAsync, and I keep the Async suffix because they all return Tasks. Wrapping them or adding aliases would only leave the old names in place, so I am doing a plain rename.

Signatures, defaults and behaviour stay the same. That includes the optional SqlSugarClient parameter and the latin1 notes, which still apply. Every call site has to follow the rename: the UI form and the test setup that call method_0 and the tests that call method_6 and method_7. The existing tests already check the restart read-back, so passing them after the rename is enough. No new test is needed.